Propeller choices in the hangar are not being saved and restored the way empennage, engine, fuselage, float and wing choices are. A new or reset game needs sensible default propeller entries so that loading them back in the hangar works like the other parts.

The defaults routine in SerializedData sets up two-element string arrays for g_Emps, g_Engines, g_Fuselages, g_Floats and g_Wings. Each slot gets "0uv0", which is probably type 0 with UV variant 0. The hangar canvas is about to call a PropFromString alongside EmpFromString and the rest. That call will likely read g_Props, and nothing currently allocates or fills that array. On a fresh or reset save it would be null, which probably means a null reference when the hangar loads.

I'll follow the existing pattern exactly rather than lazily creating the array inside the hangar code. That keeps all the part arrays initialised in one place with the same shape and default. I also still need to check that g_Props is declared and included wherever the other arrays get serialized and loaded. Otherwise the defaults would not survive a save. A test should open the hangar on a fresh save and confirm that both g_Props slots read "0uv0" with no exception.